When the game is paused (time scale 0), the harness's scripted "hit" command still delivers ball–block contacts, so blocks lose count and score changes while the PausePopup is open. A paused game should ignore collisions, and play resumes normally after ResumeButton.

The pause test in PlayTests already checks that PausePopup appears, that Time.time stays frozen across a Wait, and that ResumeButton restores a time scale of 1. The "hit" path in Commands, though, only checks that both named objects are active before sending contact reports. It ignores Time.timeScale. Real physics sends no contacts while time is stopped, so the harness claims more than the engine would allow. I am adding a guard that prints a "time is stopped" message and skips the contact when timeScale is 0. I am also making hit refuse objects that have no Collider2D. For that reason the GameTests Poison and Leech balls now need a CircleCollider2D.

The test should pin down both sides. While paused, five hits of BallNormal on Block1 leave its Text at "5" and GameManager.Instance.SCORE at 0. After resume, the same five hits bring SCORE to 1, probably because they destroy the block.